Building a BeamNode whose segment kind is one of the support roles (tip, joint, base, contact, foot and similar) throws, because no mesh is created for those kinds and the final tool step dereferences a null mesh. These nodes should get the same sphere-or-cylinder mesh that cylinder and sphere nodes already get. That way support structures can be built without crashing.

Today the constructor picks a mesh through an explicit allow-list. CYLINDER_V, SPHERE and CYLINDER go into the shared branch, where a sphere anchor gets a bbh and any other anchor gets a blc built from nodeSize, secondSize and length. The remaining branches cover the other shapes, including cube, box and on-top-or-bottom. GetMesh().snd.ApplyTool(segmentKind) then runs for every kind. So any kind that no branch matches leaves the mesh null, and that last call throws. The support-role kinds fall into that gap.

I could add each support role to the existing OR chain. But then every new role would have to be remembered here, and the same crash would come back the next time one is missed. Instead I'm inverting the condition. Everything except CUBE, BOX and ON_TOP_OR_BOTTOM goes through the shared branch, so any unknown or future kind gets a mesh by default. The catch is that a new kind that really needs its own shape must be excluded explicitly. I still need to check that the later branches cover nothing besides those three kinds, since anything else they matched would now be taken by the shared branch first. The comment about the null-mesh crash no longer applies and should go. A test should build a node for each support role with both a sphere anchor and a non-sphere anchor. It should assert that the expected mesh type is present and that nothing throws. It should also confirm that cube, box and on-top-or-bottom nodes are unchanged.